The "not decomposed" result of DecompositionTransformResult is being renamed, and MemberPropertyPropertyNodeDecomposition still uses the old name NotDecomposed. Its two non-decomposing return paths and its doc comment must use the new name, DidNotDecompose, so the file builds and the documented result matches what the method actually returns.

MemberPropertyPropertyNodeDecomposition has two places that report that a property node was not decomposed. One is the else branch of DecomposeAsync, which wraps NotDecomposed in Task.FromResult. The other is the else branch of the later decomposition helper, which returns NotDecomposed directly. The XML doc on DecomposeAsync also cites that member through a cref. Since the enum member is now DidNotDecompose, every one of these references has to move to it. A stale cref would give only a documentation warning, but the return statements would fail to compile.

This is a straight rename with no behavioural change. The Decomposed path and the branch conditions stay as they are. I'm not adding an alias for the old name, because the enum is being renamed rather than extended. Other IPropertyNodeDecomposition implementations and their callers probably reference NotDecomposed too, and I still need to search for those. The existing tests, which should still see the non-decomposed result returned from both branches, are enough to pin this down.